The message popup code in the UI layer is hard to read. In the toast module, a field has the same name as the MsgItem2 component class. Local variables named gameObject and msgItem shadow the component's own gameObject property and a field. The queued-message class is called msgC, and the queue-state flag is called isTheStop. Nearby UI scripts have similar problems: vague tween fields named twer, an UpAction field, and a misspelled LoadDataAysn coroutine. I want clear, conventional names across these scripts so they are easier to maintain. Behaviour must not change: toasts, queued icon messages, tweens and Lua update hooks should all work exactly as they do now.

UIMsgModule has two message paths. ShowMsg clones the msgItem template, adds a MsgItem component, parents the clone under the module and shows the text. ShowMsg2 pushes a msgC into a queue and starts the ShowMsg2Thread coroutine if isTheStop is true. That coroutine clears the flag, then dequeues, clones the MsgItem2 template and adds a MsgItem2 component. It waits 0.3 seconds between items and sets the flag again when the queue is empty. OnEnable restarts the coroutine when the flag shows it was interrupted. The logic is fine. The problem is readability.

The worst spot is the field named MsgItem2. It has the same name as the MsgItem2 class, so in ShowMsg2Thread one line declares a local of type MsgItem2 and calls AddComponent<MsgItem2>() while the field of that name sits next to it. C# resolves this, but a reader has to stop and work it out. In both methods, a local GameObject named gameObject hides the inherited gameObject property, and a local msgItem hides the msgItem field. I will rename the field to msgItem2 to match msgItem, and use itemObject and item for the locals. I will rename msgC to IconMsg so it reads as a type. The flag becomes isQueueStopped, because that is what it tracks. Awake, OnEnable, ShowMsg2 and the coroutine all use these fields, so each of them needs updating.

While I am in these lines, I will also drop the redundant .gameObject on a value that is already a GameObject, and the "as GameObject" cast. Instantiate on a GameObject already returns a GameObject, so the result is the same clone. I will keep the null checks as they are. Whether they can ever fail is a separate question, not part of a rename. ShowMsg2Thread keeps its name, because StartCoroutine is called with that string in two places. Renaming the method would break those calls without any compile error, so I will leave it alone.

The same cleanup fits the sibling scripts. In MsgItem and MsgItem2, twer becomes tweener and the local fadeTwer becomes fadeTweener. In MsgItem2 the stored tween is reused in ShowMsg, through OnUpdate, and in changTween through IsActive, Kill and reassignment. Every one of those uses has to move together. In LuaBaseUI, UpAction becomes updateAction, covering the assignment in Start and the null check and call in Update. In BaseUI, LoadDataAysn becomes LoadDataAsync. It is private and started through a method reference, so the compiler will catch any missed use.

The only rename that reaches beyond these scripts is msgC. It is a public top-level class, so other scripts might construct or refer to it. I still need to search the project, including any Lua binding or export lists, for references before I rename it. The renamed fields are all private or default-private, so they cannot be used from outside their class.

Since nothing should behave differently, the checks are behavioural. ShowMsg should still spawn a toast that rises and fades. A burst of ShowMsg2 calls should still play one item every 0.3 seconds. Disabling the module in the middle of the queue and enabling it again should resume the remaining items. Repeated changTween calls should still push the MsgItem2 items upward. Lua-backed windows should still receive their Update callback and load their data when opened.